Some settings code carries casts that add nothing: a literal zero cast to sbyte when resetting _newNegativeEnable, and an index already of integer type cast to int when copying verifyQr between contexts. They clutter the code and should go without changing behaviour.

In the defaults block, _newNegativeEnable is set to (sbyte)0. A constant 0 converts implicitly to sbyte, probably the field's type, so a plain 0 assigns the same value. In the copy loop, c is first cast to ContextType for _activeContext, which suggests it is already an int. That makes the (int)c in the verifyQr lookup on fromSettings._csArray redundant. I drop both casts. I should check the field's declared type and the loop variable's type to be sure neither cast was doing real work, for example narrowing from a wider type.

I leave the neighbouring verifyDmx, verifyMaxi and verifyPdf lines alone. They index by (int)fromSettings._activeContext, which was just set to c, so they read the same slot. Unifying them is a separate tidy-up. The build must still compile cleanly. Existing tests around default and copied settings should pass unchanged, because nothing observable changes.